Two tests in the Morfis update test class each repeat the same block: they start a CatalogServer on SERVICE with user "morfis", password "secreto" and a freshly written catalog, then call MorfisUpdateService.UpdateMorfis on the test folder. The duplication makes the tests harder to read and means any change to how the service is set up must be made twice. The wanted outcome is that each test says only what is special about it, and the shared service setup lives in one place.

Today UpdateWritesTheServedCatalogAndKeepsTheOldOne and FirstUpdateIntoAFolderWithoutCatalogWritesIt each build the same pair of disposables. The pair is a CatalogServer serving Catalog.Write(Catalog.NewFolder()) under "morfis"/"secreto", and a MorfisUpdateService. Each test starts the server and runs UpdateMorfis against _folder. The only real difference is that the first test writes an old dsMORFIS.xml into the folder beforehand. The repeated setup hides that difference.

I'll pull the using block into a private helper on the test class, something like UpdateFromTheService, with a short doc comment. I'm keeping it parameterless because both callers use _folder and the same credentials, and a parameter nobody varies would add noise. I'm not moving the work into the constructor either. The first test has to write its existing catalog before the update runs, so the update can't happen at construction time. The helper keeps the using scopes, so the server and service are still disposed before any assertions run, just as they are now.

Nothing else in this file needs to change. Another test file is getting the same kind of clean-up for its decrypt-and-open-zip steps. The tests' behaviour should be exactly the same afterwards. The backup name must still match dsMORFIS_\d{8}_\d{6}\.xml, and the first-update test must still see only dsMORFIS.xml in the folder. Running both tests unchanged and seeing them pass is the check.